The text host for driving the 2D map editor scene is hard to use, because its scene readout leaves out most of what the editor is doing. It shows no grid size. It does not say which piece is being placed or is selected, or where that piece sits and how it is turned. Level pieces show no rotation. Toggles show no label. Disabled text still prints, and input fields also list their inner text children. On top of that, typing into an input field never commits the value. The readout should reflect the editor's real state, and a typed value should take effect the way a user leaving the field would make it.

Today the "type" command finds the named object, calls Type on its InputField and steps the engine once. That puts characters in the field, but editor fields such as the map size probably only act when the field ends editing. So a typed value sits there unapplied. I want the command to keep hold of the field, type, step, then call Leave on it and step again. The second step lets any end-edit handler run and its effects show before the next readout. Sending a separate key press instead would depend on how the field treats submit, and leaving is closer to what a user does when clicking elsewhere.

The world part of Show currently prints the camera, root-level Player-tagged objects and every active child of MapRoot with its position only. For the map editor I add the grid: I find the Grid2D, and if its grid child is active I print the size from GetGridSize. I also add the editor's current object. SnappyMapEditor has a simple and an advanced placement controller. When the simple one is active and enabled its current object is the piece being placed, and otherwise the advanced one's current object is the selection. I label the line "placing" or "selected" by the same test and give position and z rotation. When there is no editor, current stays null and nothing prints.

The piece being placed or selected may itself be a child of MapRoot. To avoid printing it twice I skip it in the level loop. Level lines gain a "turned" suffix only when eulerAngles.z is nonzero, so unrotated pieces read the same as before. Rotation is printed with F0, which is fine for the quarter turns the editor uses. Very small float drift could show as "turned 0" or "turned 360". I will watch for that but not work around it yet.

In the UI tree, toggles now carry their child Text label the way buttons do, shown only when it differs from the object name. The toggle branch then returns, like the button branch, so its label text is not listed again as a child. Input fields return after their own line for the same reason, which hides their placeholder and text children. Text elements print only when the component is enabled, since the editor hides labels by disabling them rather than deactivating the object.

One thing to check is that a field has a Leave method and that calling it on a field that never took focus does no harm. Another is that GetCurrentObject returns null when nothing is selected, not a destroyed object.

A test should load the map editor scene and assert that the grid line appears with the default size. It should then type a new width into the size field and see the grid line change without any further command. It should choose a piece and see a "placing" line, and rotate it to see the turned value. Toggles should read with their labels, and input fields should show one line each.